Two things are wrong with the DICOM servers that start with the main window. First, when the shared database holds server settings for several computers, the servers may start with another computer's settings instead of this machine's. Second, the modality worklist answer puts the modality and the scheduled start date at the top level, where devices do not look for them, and it leaves out the scheduled procedure step ID entirely. Devices read these from the scheduled procedure step item. The answer should carry them there, including the step ID taken from the order.

The server test currently saves one server settings record, for Environment.MachineName, so it cannot tell whether startup picks this computer's record or just the first one. The worklist check is also loose. It looks for flat strings such as "Modality: XC" and "ScheduledProcedureStepStartDate: " anywhere in the find output. That passes whether those attributes sit in the top-level dataset or in the scheduled procedure step sequence item. The helper that builds worklist orders sets no ScheduledProcedureID, so the step ID could never be checked at all.

For the settings lookup, I will save a record for "OTHER-PC" before this machine's record. I will give it MwlScpPort and CStoreScpPort both equal to port[4], which is the Scope modality's CFindPort. If startup takes the first record, or opens both, it either listens on the wrong ports or collides with the Scope listener, and the existing echo and store assertions fail. That gives a clear failure without a new assertion. On the production side, the startup code probably needs to filter ServerScpSettings by ServerHostComputerName equal to the machine name rather than take the first record; that still needs a look. I should also decide what happens when no record matches. This test does not cover that.

For the worklist, the order helper will set ScheduledProcedureID to "SP-" plus the accession. The response has to place Modality (0008,0060), ScheduledProcedureStepStartDate (0040,0002) and ScheduledProcedureStepID (0040,0009) inside the scheduled procedure step item. The builder of the C-FIND response probably has to move the first two into the sequence item and add the third from ScheduledProcedureID.

To pin the nesting down, I will match those three with their tag, their VR and the four-space indent that the dump tool gives nested items, for example "    (0040,0009) SH ScheduledProcedureStepID: SP-A1". A flat top-level copy would then not satisfy the check. For StudyInstanceUID and RequestedProcedureID, I will prefix the expected strings with their VRs, "UI StudyInstanceUID" and "SH RequestedProcedureID". That makes each match the attribute itself rather than some other line containing the same words. PatientName, PatientID, PatientBirthDate, AccessionNumber and RetrieveAETitle keep their current loose checks.

Edge cases: the date string still comes from today, so the item's date must be in DA form. Existing orders without a ScheduledProcedureID should probably still answer, with an empty step ID rather than a failure; that is worth confirming in the builder. The AE-title fallback case, where an unknown AE title gets every model's orders, runs through the same response code. It should pick up the nested layout without changes of its own, but it should still be checked.